The `WebServiceHttpError` property that reports a 401 Unauthorized response is misspelled as `IsAuthorizatrionFailure`. The typo appears in every caller and in the tests, and it makes the API awkward to find and easy to mistype. It should be correctly spelled everywhere, and behaviour must stay exactly the same.

The property in ValriVia's `WebServiceHttpError` returns true when `StatusCode` equals `HttpStatusCode.Unauthorized`. In this file, two `Match` error handlers check it: one of them is the `GetDeviceStatus` handler. When it is true they log "Device detected as unauthorized" and call `CloakDeviceProvider.UnregisterHelper(Host)`. The logic is fine; only the name is wrong. I rename the property itself instead of adding a correctly spelled alias next to the old one. An alias would leave two names for one concept, and every caller is in this codebase, so nothing outside depends on the typo.

A rename breaks compilation at every call site left unchanged, so the compiler finds the rest for me. That covers the other providers, the certificate request path, the `ValriVia`-qualified uses, and the unit test that asserts an Unauthorized error reports the failure and is not transient. While I'm in that class, I also fix the private `HttpTimeoutIsSeconds` constant and the `HttpTimeoutPeriod` doc comment that names it. The existing test is enough, with its assertion updated to the new name.